The canvas layer that draws the touch selection creates fresh SkiaSharp paint objects every time it repaints and never disposes them. This leaks native resources during long image-viewing sessions. Paints should be released once each paint pass finishes, and drawing should look exactly the same.

Paint(SKCanvas) builds two SKPaint instances on every call. One is fillBright, a translucent red fill. The other is strokeBright, an opaque dark red stroke. It then draws the touch selection rectangle with them when IsEnabled is true and _touchSelection differs from Default. SKPaint wraps a native Skia object, and nothing disposes these two, so each repaint leaves native handles for the finalizer to clean up. Paint runs often, so this adds up. Declaring both with a using declaration disposes them when the method returns, on every path, including the disabled or no-selection case. They are only used inside this call.

I could cache them as fields instead, since the colors never change. That would need the layer to implement disposal, and it ties paint lifetime to the layer, so scoped using is the smaller change. The same cleanup pass touches other places: a GCHandle free is guarded so a second Dispose does not free it again, and Debugger.Break now runs only when a debugger is attached. A test should check that the rendered output is unchanged and that repeated Paint calls do not throw.